Several local variables in the business-day lookup and in the cash-order diagnostic logging have names that don't describe what they hold. Examples are `aktuell`, `bbbJSON`, `aParameter`, `xk`, `xc` and `sss1`. Someone reading the cache refresh or the order log has to trace each one back to work out what it is. These should be renamed so each name says what the value means: today's date, the parsed business-day list, an offset, a business day, the log copy of the request body. Behaviour, the request body, the log output and the cache contents must stay exactly as they are.

The business-day lookup builds today's date as an integer from `DateTime.Now` formatted as yyyyMMdd and stores it in `aktuell`. It compares that against `m_GetBussinessDay_AccessDay` and also checks whether `m_GetBussinessDay_ht` is empty. If either condition holds, it stamps the access day and fetches the table. The parsed JSON goes into `bbbJSON`. Each element `aParameter` yields `xk` from its `t` field and `xc` from parsing its `day` string, and the code then writes `ht[xk] = xc`. The comments already explain the meaning: t is a relative offset and the value is the business day. The names simply don't carry that meaning, and `aktuell` is in a different language from the rest of the identifiers. I'll rename them to `today`, `businessDays`, `entry`, `offset` and `businessDay`. These mirror the comment's wording, so the code and comment read together.

In the cash order path, the diagnostic block rebuilds the request body into `sss1` with the symbol masked as "xxxx" and passes it to `log.Info` under the "Order現物" category. The comment above it says that any change to the request body has to be repeated there. The name should signal that this string is the log copy and not the body that gets sent, so `contentForLog` fits. A sibling file does the same thing for margin orders, and its counterpart is being renamed to `jsonstrForLog`. I'd rather keep both names in the "...ForLog" family than invent a different pattern for each file.

I'm deliberately not restructuring anything. It's tempting to replace the long chain of `+=` with a StringBuilder or a serializer, or to collapse the redundant inner `ClassLog.DiagnosticEnabled` check that sits inside an outer check on the same flag. Either change alters the shape of code that must stay in step with the real request body, and it widens the review. A pure rename can be verified by eye: every use is replaced, and no literal, field name, spacing or ordering changes. The logged JSON keeps its trailing spaces and its exact key sequence.

The edge cases are all about scope. I have to rename every use inside each method and nothing outside it. The dynamic access `entry.t` and `entry.day` must keep the same member names, because those names come from the service's JSON. Only the local variable holding each element changes. The casts `(long)entry.t` and `long.Parse(entry.day)` stay as they are. So does the behaviour where a later entry with the same t overwrites an earlier one. I should check that none of the new names shadows a field or another local in these methods, because C# rejects a local that conflicts with one in an enclosing scope. `today` and `offset` are generic enough that this deserves a quick compiler pass.

The other files are doing parallel tidy-ups: removing redundant IntPtr casts, returning the `None` enum members instead of a literal 0, and renaming the PKCE verifier local. Those are separate files, so nothing in this one depends on them. This method's behaviour doesn't change, and no external caller sees these locals.

For tests, the business-day lookup should still return the same value for a given offset from a canned JSON response. It should still skip the refetch on the same day when the table is non-empty, and still refetch when the table is empty. For the order path, the diagnostic log line should match byte for byte what was produced before for the same inputs. That includes with and without the reverse-limit and double-limit sections, and a comment that needs escaping.